The start-ad screen is not wired to the project's current event and network vocabulary. It subscribes to ad-data and close events under older identifiers that the code publishing those events no longer uses. It also checks for "no network" against an old enum member. The start ad should receive the ad data when it is set and close when the ad-closed event fires. It should only open the web view or start the ad when the device actually has a network. The screen should build against the same event and network definitions as the rest of the game.

Right now UIStartAd registers OnRequestAdData under BroadcastType.OnNetworkLoadADSucceed and OnCloseBtnClicked under BroadcastType.Orientation180Screen, and removes them in OnDestroy. The publisher of the ad data is the StartAd setter in ProxyNetData, which is moving to broadcast under EBROADCASTEVENT_GAME.RequestAdData. Unless the IDs happen to share a numeric value, the screen's subscription no longer matches that broadcast, so the ad data would never reach it. Closing the ad on an orientation event also looks unrelated to closing. I am moving that to EBROADCASTEVENT_UI.UIAdClosed. I still need to check who raises that event so the close path stays reachable.

ShowStartAd and the URL click handler both compare DeviceManager.Instance.NetworkState against ENETWORKTYPE.NONE. DeviceManager's Parse now returns ENETWORKTYPE.NoneNetwork for anything that is not "wifi" or "mobile", so both checks switch to NoneNetwork. The conditions keep their meaning: the ad starts only when there is a network, StartAd is non-null and the texture is loaded; the web view opens only when online.

I keep the events routed through BroadcastManager instead of having ProxyNetData call the screen directly, because the other screens (UIDownloadApk, UISetting) follow the same pattern. I cast each enum to ushort as they do. Add and remove have to use the same ID and handler, or a destroyed screen stays subscribed. That is why both pairs change together, typed and untyped overloads alike. A test should do three things. First, set ProxyNetData.Instance.StartAd and confirm OnRequestAdData runs. Second, raise UIAdClosed and confirm the screen closes. Third, confirm that after OnDestroy neither event reaches the screen, and that with NetworkState at NoneNetwork neither StartAd nor ShowWebView runs.